The port device class is hard to read and maintain. Its private fields and helper methods have names that say nothing about what they hold or do: the device path, the device index, the property collection, the unique identifier, the property-read helper and the stream-open helper. A few one-use temporaries also add noise. I want these members renamed so they describe their purpose, and the needless locals folded away. Nothing the class does should change, including what the constructor records, what the index and uniqueness checks return, and how the stream is opened.

The constructor of PortDevice stores the port name and index in fields called bdty and bdtz. It then calls a one-argument bduc(handle) and a four-argument overload of bduc that reads a property from the handle into an out string. Results go into a collection named mef through kgx.bwuc. The index getter returns bdtz. The uniqueness getter compares a field cals against each entry in Devices until it finds a match. The stream getter calls bdub(out stream). None of these names carries meaning, and the two bduc overloads do unrelated things, so it is easy to misread which one runs. There are also a few throwaway locals: value copies property only to be split, devices copies Devices only to be iterated, and found holds a bool only to be returned.

I am renaming the fields to devicePath, deviceIndex, properties and uniqueId. The property-reading overload of bduc becomes ReadProperty, and bdub becomes Open. I am deliberately leaving the single-argument bduc(handle) as it is. Its role is still unclear to me, and giving it a guessed name would be worse than leaving it opaque. Splitting the overloads by name also removes the ambiguity at the call sites. I am not touching the af.mfz and ah.mge lookups or the helpers kgx, ltq and lgq. They sit outside this class's own members, and renaming them would widen the change.

These members are private to this class, so every declaration and use inside the file has to move together. That includes the field declarations, the bodies of the two renamed methods, and any member I have not looked at closely that still refers to the old names. I still need to check whether anything reaches these members by reflection or by string name, since that would break silently. Inlining the temporaries keeps the same order of evaluation. property is already assigned when the read succeeds, Devices is read once for the foreach either way, and the comparison result is returned directly. The early return after handing the stream to ac.mfb stays where it is.

Since behaviour should not change, the tests should confirm that it hasn't. After construction, the properties collection should hold the same description and the same split entries as before, including the fallback path that takes the description from the values array. The index getter should return the constructor argument. The uniqueness getter should still throw DeviceException when uniqueId is empty and give the same results for matching and non-matching devices. The stream getter should still return the stream produced by Open.